Every response command class sets its frame type by writing the literal 0x7f (sometimes spelled 0x7F) into FieldFT. The value means "response", but nothing says so, and it is repeated in many constructors. The response frame type should come from one named, shared definition, so that it reads clearly and stays consistent.

ResponseManutentionPassword sets FieldFT = 0x7f in both its parameterless constructor and the (UserPasswordIndexIN, PasswordIN) constructor, along with FieldFC and FieldPD. The same bare byte shows up across the response family: ResponseZone, ResponseZoneEmpty, ResponseTelephonePSTNTest, ResponseOpenFilters, and the ResponseAllPeripherics and ResponseAllOpenFilters variants. I could introduce a local constant in each class, or push the assignment into a shared base constructor. But the base and its other subclasses probably need a look before I move anything there, and a per-class constant would still scatter the value. So I'll refer to a single named value on Message, RESPONSE, and replace every literal with it. The value must stay 0x7f.

The edit covers every response class that hard-codes the byte, not only this file. FieldFC and FieldPD stay literal. A test should build each response, using both constructors, and assert that FieldFT still equals 0x7f and that the serialized frame is byte-for-byte unchanged.